The mobile log service can only be called from inside its own assembly, so the rest of the app has no easy way to write informational or debug entries to the device log. Code outside it needs simple public entry points for those two kinds. Each entry should also keep recording the logged-in scout's id.

Today `MobileLogService` exposes only the internal `log`, which takes a `MobileLogType`, the `LogDetails` and the text. Callers outside the assembly cannot reach it. Even inside, each caller has to pick the `MobileLogType` case by hand. I want two thin public wrappers, one fixed to `LogTypeInfo` and one to `LogTypeDebug`. Both forward to `log` and return its int, so there is one code path for storing entries. I am leaving error logging out of this step. `LogTypeError` exists, but an error entry may need more context.

While here, the user-id lookup inside `log` reads `e.qq` and `localset.qb`. These names are unclear. They should be the settings entity on the `LocalEntity` wrapper and the `ScoutId` of `InitializedMobileSettings`. I will check that `Entity` is the right accessor on `LocalEntity`. The lookup's behaviour stays the same. When the settings are `MobileInitialized`, it yields Some of the scout id. Otherwise it returns null, which is None. So before the first login, entries are stored without a user. A test should log through each new wrapper and check the stored `LogType`. It should also check the `UserId` is None before login and the scout's id after login.